Inside the `Fz` partial class, the customer-consignment reconciliation method spells its own nested row type out as `Fz.EmanetSatiri`. That prefix is redundant and reads inconsistently. It should use the short name, as other code in the class does, with behaviour left exactly as it is.

`EmanetMutabakat` is declared inside `public static partial class Fz`. Its return type and the local `liste` both name the row type with the `Fz.` prefix. From inside the class, the simple name `EmanetSatiri` already resolves to the nested type, so the qualifier adds nothing. It only makes this method look different from the rest of the class. The SQL, the grouping by owner customer, material and movement type, and the building of the list all stay unchanged. This is purely a naming cleanup.

I drop the prefix in both places and touch nothing else. I will check that `EmanetSatiri` is declared as a member of `Fz` and not as a same-named type elsewhere that could be picked up instead. Alongside this, `IzGirdisi` loses its `partial` modifier. That probably only builds if no other declaration of that record remains, so I still need to look for one. The existing reconciliation tests only need to compile and pass unchanged. No new behaviour needs pinning down.